The trigger combo-box controller base class is named ControllerCombooxTrig, a typo for "ComboBox". Its subclasses do follow the ComboBox naming, so the odd name is confusing and hard to search for. The class should be renamed to the correct spelling everywhere it is used.

The shared base ControllerCombooxTrig lives in the Component namespace and derives from ControllerCombo. Its constructor casts the control to ComboBox and sets up a ParamConcrete for the channel. Several SettingWindow classes inherit from it: ControllerComboBoxTrigStartAlarm, ControllerComboBoxTrigStartComb, ControllerComboBoxTrigStopComb, and ControllerComboBoxTrigSource in another file. All of them are spelled correctly, so only the base name is off. I am renaming the class and its constructor to ControllerComboBoxTrig, moving its file to match, and updating every base-class reference. I prefer a real rename over an alias subclass, because keeping both names would leave the typo in place.

The behaviour stays the same. Only identifiers change, and the constructor signature (Control, Channel ch = null) is kept. Any other references, such as casts, type checks or designer code, probably need a project-wide search. A clean build is the main check, plus a quick test that each subclass still builds its ComboBox controller.